Several identifiers in the OptionManagement option manager code are misspelled. Examples are the "Prefernce" method-name constant, the "Sccess" flag and "ReplaceGourpProperty". Others are vague, such as "rd", "test" and "strFaildFile". Please correct the spelling and give the vague ones clear names so the code is easier to read and search. Behaviour must stay the same.

Two fields here have typos. The constant cstrMethodNameUpdatePrefernceFile holds the correct string "UpdatePreferenceFile", but its name is misspelled. The private flag repositoryPathChangeSccess is misspelled too. Both are used elsewhere in the class. UpdatePreferenceFile passes the constant to every iDssLog_ Debug and Error call. The catch in GetRepositoryConfigFilePath sets the flag when the registry write fails. So every reference has to be renamed together, or the build breaks. I'm only renaming the identifiers. The constant's string value stays exactly as it is, so log output does not change.

In the same pass I'll tidy nearby names that are vague or misspelled: rd, test, strFaildFile and ReplaceGourpProperty. I'll also drop the redundant u suffixes and the @ prefix, and reuse the xdocBuf local instead of recasting xnBuf. None of this changes behaviour. Any other code that reads the flag or calls the group method still needs checking. There is nothing new for a test to check beyond the project still compiling and the existing tests still passing.